Dragged money and item content exists as two parallel sets of classes: the Candide-named `MoneyCandideDraggableHolderContent` and `ItemCandideDraggableHolderContent`, and the Calratec-named `MoneyCalratecDraggableHolderContent` and `ItemCalratecDraggableHolderContent`. The split mock components, which split coins or items while dragging, only accept the Candide versions. Content dragged out of the Calratec holders therefore cannot be split, and drop, sell and validation logic has to be kept in step across both sets. The split components should work with the single Calratec content classes so there is one drag pipeline for coins and items.

Today `CandideSplitInventoryMoneyMockComponent` holds a readonly `MoneyContent` typed as `MoneyCandideDraggableHolderContent`. Its constructor takes that type plus a split value and copies icon, parent and content type from the source. `CandideSplitInventoryItemMockComponent` works the same way with `ItemContent` of type `ItemCandideDraggableHolderContent`. Its drop logic switches on the holder type: it sells through `ShopManager.TrySellItem` for inventory and equipment slots, returns false for store slots, and throws `IxbelioDevelopmentException` on `Undefined`. That exception message names the item content class through `nameof`.

The Calratec content classes are being moved onto the Candide abstractions. They now implement `ICandideDraggableHolderContent`, expose `CandideHolderContentType`, take a `CandideHolderBase` parent, and switch on `CandideHolderType`. With that in place, the split components can take the Calratec types directly and keep reading `Parent`, `IconData`, `ContentType` and `ItemContent.ItemInstance` the same way. I could instead write adapters, or keep both constructor overloads. But that would preserve the duplication this work is meant to remove, and two overloads would mean two paths through the split logic. Swapping the field and constructor parameter types, adding the `Calratec.CalratecUI.Components.Holder` using, and updating the `nameof` in the `Undefined` message is the smallest consistent move. Since `nameof` is compile-checked, the message text changes with the type name. `ShopCandideDraggableHolderContent` has the same kind of message and is being updated alongside.

One thing I need to check is that the Calratec item content still exposes the members the split code relies on, such as `ItemInstance` and its `InventoryId`. From the field list I can see it stores `InventoryId` and an index and resolves through `GameState.ActiveInventories`, so its shape may differ from the Candide class. The money split similarly depends on `Inventory`, `CoinAmount` and `CoinType`, which the Calratec money class has. I also have to find every call site that constructs these split mocks, most likely the drag handler that starts a split, and make sure it now passes Calratec content. The Candide-named classes are probably retired afterwards, but that needs a look across the project. The namespaces are crossing both ways now, so I need to make sure no using directive creates an ambiguous name.

Tests should pin down a few things. A money split created from a Calratec coin slot should keep the source's icon, parent and content type, and move exactly `SplitValue` coins on drop. An item split whose parent is an inventory or equipment slot, dropped while a shop holder is the target, should call `TrySellItem` with the split amount. An item split whose parent is a store slot should return false. A parent with `Undefined` type should still throw, with the message naming the Calratec class.